When the apartment outing map opens with a specific default spot requested, that spot is not reliably selected. If another outing spot in the area has a lower orderNo and is visited later in the loop, it replaces the requested spot. The requested spot should always win when it exists, and the lowest orderNo should be only the fallback for when it doesn't.

In MakeSpotList I go through Cache.mst.spotData and track a single candidate, mstMapSpotOutingData. A key equal to defaultSpotId sets the candidate. Every other spot goes through the else-branch, which replaces the candidate whenever it is null or has a larger orderNo. That branch cannot tell whether the held candidate is the explicit default or just the current minimum. So a spot met after the default with a smaller orderNo overwrites it. The existing summary comment even admits this.

I'll add a local flag that is set when the default is matched. The else-branch only runs while the flag is unset. Spots met before the default are still compared by orderNo, but the default match overwrites them anyway, and nothing can displace it afterward. I prefer this to a second pass or a separate lookup because it keeps the loop and the list building unchanged. I'll also update the summary comment. When defaultSpotId is 0 and no key matches, the result is the lowest orderNo as before. Tests should cover the default appearing before a lower-orderNo spot, after it, and missing altogether.